When a native library fails to load, the logged "last error" value cannot be trusted: it may come from some other API call rather than the failed load. Several COM lookups in the same file also take an IUnknown reference and never release it, so objects stay alive. The log should show the real load error, and every reference taken should be released.

After the library load returns IntPtr.Zero, the code calls Interop.GetLastError() through its own P/Invoke. The load import has SetLastError set, so the runtime already captures the thread's error straight after that call. A second native call to GetLastError can see a value the runtime or other calls have overwritten. The right way is to read the saved value with Marshal.GetLastWin32Error() and cast it to uint so the log format stays the same. I also need to check whether Interop.GetLastError is used anywhere else with the same problem. Marshal is written unqualified here, so System.Runtime.InteropServices has to be imported. It probably already is, given the imports.

In four lookup routines an iUnknown pointer is obtained, used, and then the code sets found = true without giving the reference back. The way it is obtained probably adds a reference, so each successful lookup leaks one. I add Marshal.Release(iUnknown) just before found = true, once the pointer is no longer needed. It has to come after the last use of iUnknown in the enclosing block. A test should check that a failed load logs the error from the load itself. It should also check that a repeated lookup leaves the object's reference count unchanged.